Buying a unit-type upgrade outright with jewels, with no upgrade already running, breaks the force-confirm screen. It errors every frame instead of letting the player confirm the purchase. Instant purchases should work cleanly: the player confirms, pays the shown jewel cost, and the upgrade applies.

In Update, ForceConfirmScreen handles a set targetAgentUpgrade whose Status is UPGRADE_QUEUED by assuming a timer exists. It dereferences BuildingActivityTimer.GetAgentUpgradeTimer() to read RemainingSeconds, then recomputes forceCost and the timer text. An upgrade bought at once has no timer, so that call probably returns null and the frame throws. I think the status can still read UPGRADE_QUEUED in that state, which is what causes the trouble. The fix is to also require a non-null timer before taking the timer-driven path. With no timer, the screen falls through to whatever the rest of Update does, and that part still needs a look so the cost it shows stays the instant price rather than being overwritten. Forcing the status to change elsewhere would touch more shared state than this guard does.

The existing unit test already cancels an upgrade and asserts that GetAgentUpgradeTimer() is null. I extend it to open the upgrade screen and click the agent button. It then reads the cost from instantAmountText, clicks instantUpgradeButton, and confirms on the single ForceConfirmScreen. The test must pin down three things: the template reaches the next level, jewels drop by exactly that cost, and EngineHost.Errors stays empty.